The batches listing's "Simple look-up" does not work correctly on the MariaDB test database. Typing part of an imported file's name should list the batch under a shortened label, just as SQL Server shows it, but on MariaDB the label probably comes back empty. That label is probably cut with a SUBSTRING starting at 0, which SQL Server allows and MariaDB does not. The listing should show the first 49 characters, as SQL Server does. A test should cover the batches look-up alongside the existing contacts one, so the two databases cannot drift apart unnoticed.

At present only the contacts test drives a listing's look-up. It ticks optLookup, types into txtSearch inside simpleSearchBox1, and reads lstResults, all inline. The batches test imports a file, checks the message shown, clicks btnRefresh, compares the grid's FileDataErrors cell with the expected result, and checks the CRM_History rows. It never searches. I want it to search by the file's name and assert on the exact label. The label is probably built with SUBSTRING(x, 0, n). SQL Server returns the characters from 1 up to s + n - 1, so it returns 49 characters when n is 50. MariaDB returns an empty string for a start of 0.

The production code targets SQL Server, so I will leave the query as it is. The data layer already rewrites T-SQL forms that MariaDB lacks before every Execute*. I will add one more rewrite there: SUBSTRING with a literal start of 0 or below becomes SUBSTRING(x, 1, s + n - 1), clamped at 0 so that a very negative start gives an empty string instead of a negative length. The pattern only matches literal numbers and a first argument without brackets, like the CONVERT rule next to it. A computed start is left alone, and I still need to check whether other queries pass such starts. The header comment that lists the rewrites gets the new entry too.

In the test, I will pull the four look-up steps into a LookUp helper that returns the results list. The contacts test then becomes a single call. The batches test searches for "transactions " plus Company and asserts that the only item is result.Substring(0, 49). That fixes the length exactly, so an off-by-one in the rewrite, or no rewrite at all, fails the test.